A Rigid Body Force whose magnitude is entered as a table of times and forces should end up in the LS-DYNA deck as the load's curve and a *LOAD_RIGID_BODY card, in the deck's force unit. Today a table row holds plain numbers, and a property whose value is a bare number reports an empty unit even when the property has a quantity such as Force. That leaves the table's forces without a unit, so the load is probably not written correctly. The sample program should also show that this load reaches the deck.

The sample program already builds the springs analysis, adds its solver and calls OnBeforeSolve once, then prints the spring and damper keywords found in input.k. It then adds a Rigid Body Force and only lists the Component options. It never gives the load a geometry or a magnitude, and it never writes the deck again, so nothing shows whether the load itself is written. I keep the solver from AddSolver in springsSolver rather than calling OnBeforeSolve on the returned value and dropping it. Then I point the load's Geometry at the body and fill the Magnitude table with two rows: (0, 0) and (0.001, 250). After that I call OnBeforeSolve again and print whether input.k contains *LOAD_RIGID_BODY.

The underlying cause is in the property's unit getter. It returns the unit only when the value is a SimQuantity, and "" otherwise. Table cells set from doubles therefore carry no unit. I would rather not force callers to wrap every number in a quantity. The fix is to fall back: when the property HasUnit and an application is present, report the extension's current unit for its QuantityName. The existing quantity path stays as it is, and the empty string stays for properties without a unit. I still need to check that the exporter uses this unit to write the curve in the deck's force unit.

The test should check that the Magnitude column reports "N". It should find *LOAD_RIGID_BODY and the *DEFINE_CURVE before it. It should also pin down the curve's points: the two rows plus a point at 0.01 holding the last force. Finally it should check the card's first fields after Component is set to "Y Component": part 1, direction 2, curve 1.